A text element's Text currently holds the XML-escaped form of prefix + text + suffix. Any code that reads Text, such as width measurement or line splitting, sees entities like "&amp;" instead of the real characters, and can escape them a second time when writing SVG. Text should hold the plain string, with escaping applied once, only when the SVG is written.

Right now the constructor stores XmlEscape(prefix + text + suffix) in Text whenever any of the three parts is non-empty. The escaped form then spreads to every reader of Text. The guillemet branch, for example, splits Text on CRLF before calling FormTspanTextString. So the property mixes a model value with a serialized one, and anything that escapes again at output produces "&amp;lt;". I will store the raw concatenation in Text instead of escaping at the point of storage.

In the guillemet branch I will split the local text rather than Text. I still need to confirm that this local is the unescaped string meant for output there. I also need to check that FormTspanTextString and the other output paths escape each segment, since XML-significant characters no longer arrive pre-escaped. Tests should cover a string with "<", "&" and guillemets spread over several CRLF lines: Text stays raw, the SVG holds each entity exactly once, and empty lines are still dropped.